There are two nearly identical private helpers that marshal a structure into a freshly allocated unmanaged block for DeviceIoControl. One is for input buffers and one for output buffers. They differ only in an unused cast at the top, which throws if the object passed is the wrong type. This duplication is confusing to maintain, and the cast comments about "abstract types" are misleading. I want a single general-purpose helper used for both input and output structures. The marshalling behaviour should stay the same, and the note about who frees the allocated block should be kept.

Today StructToIntptr and StructToIntptrToo do the same work. Each takes the Marshal.SizeOf of the object, calls AllocHGlobal for that size, and calls StructureToPtr into the block. Before that, each casts the argument into a local named temp, Buffer in one and OutBuffer in the other, and never uses the result. The comment says the cast is needed so that Marshal.SizeOf can learn the type. That is not so. SizeOf(object) uses the runtime type of the boxed value, so the cast adds nothing except an InvalidCastException if the wrong struct is passed.

I'll delete StructToIntptrToo entirely and drop the dead cast from StructToIntptr. The two call sites that marshal outputBuffer, at the paths that read back a reply, then call StructToIntptr. I'll keep the ownership comment: IntptrToStruct frees the block once the reply is read, and the caller frees it if the call fails. It now sits in the surviving helper so that note isn't lost. I won't make the helper generic. The object parameter already works for both types, and changing the signature would mean touching more callers than necessary.

The one behavioural difference is that StructToIntptr no longer rejects non-Buffer arguments. That is the intent, since it now serves OutBuffer too. The size passed to DeviceIoControl is still outputBuffer.buffer.Length, and I'm leaving it alone. I also need to check that no other place still refers to StructToIntptrToo, so the build doesn't break.

A test should marshal both a Buffer and an OutBuffer through StructToIntptr and read them back with IntptrToStruct. The fields should round-trip unchanged, and neither type should throw.